The lazily cached view-component properties, such as OZNPCTriggerBoxVC and OZNPCAutoGossipTriggerBoxVC, use a null check that misses Unity's destroyed-object state. A destroyed component that is still cached gets handed back instead of being looked up again. These getters should treat a destroyed component as missing and fetch a live one.

Each getter returns the backing field through `??` and otherwise caches the result of ViewBindings.EnsureComponent on this.gameObject. `??` compares the raw C# reference and skips UnityEngine.Object's overloaded equality. A component that has been destroyed, or a serialized reference pointing at a missing object, is not a raw null, so the getter returns a dead component. Callers then probably hit MissingReferenceException or act on a stale object. Changing the test to `!= null` in a ternary calls Unity's operator. A destroyed component then counts as null, and EnsureComponent runs again and stores a fresh one.

I keep the existing shape: assign inside the ternary, with no extra fields or helpers. Live references, including ones set in the inspector, are still returned as they are. The same pattern appears in the trigger-box, trigger-icon, touch-controller and auto-gossip getters of the other view bases, so I change all of them together. Some comments there still describe `??` and should be reworded. A test should destroy a cached component and check that the getter returns a live, different instance.